The A2700 forms still build their bottom trail bar from the A2700-specific PanelTrail control. The other shared trail controls, such as UserButtonTrail, UserMenuTitle and UserLoading, come from the common LanvoNix.Presentation namespace. The A2700 screens, including this unit info form, should use the shared bottom-trail panel so the footer looks and behaves the same as elsewhere and only one panel type needs maintaining.

In this form's designer code, pBottom is declared as LanvoNix.Presentation.A2700.PanelTrail and constructed from it in InitializeComponent. Every other control here already comes from LanvoNix.Presentation: usTop, userLoading, ubCompare and usReset. The bottom bar is the odd one out. The same pattern repeats across the A2700 Unit, Main, Hull and Measure forms. So the fix is a sweep: swap both the field type and the constructor call to UserPanelTrail in each form. I'd rather do that than keep a per-product subclass alive, because the goal is one shared panel.

Both places have to change together in every form, or the designer file won't compile. The existing properties and child setup for pBottom stay as they are. I still need to check that UserPanelTrail offers the members they set. Some sibling forms also pick up a PanelRetry alias and using-directive tidy-ups as part of the same move. A build of the View project, plus opening a few forms to check that the footer buttons still dock and lay out as before, should confirm it.